The skill and spell detail panel code in UIController is hard to follow because many locals have meaningless numbered names such as num, num2, num3, text2 through text7, and num4 and num5. One loop also has a local called gameObject that hides the component's own gameObject property. Anyone changing how the "to Next Level", "Max Level", effective skill level or spell tier text is built has to trace each placeholder back to see what it means. I want these locals to have names that say what they hold, with no change to what the panel shows or does.

The panel code works, but its locals tell the reader nothing. In the spell and ability branches, text2/text5 and text3/text6 just alias toNextLevelBox and maxLevelBox. num2 is the rounded amount to the next level, which is the leveler result plus 1. text4/text7 hold the "Max Level: " label, and num3 is the summed max level. Later, num4 holds the result of CanThisBeDragged, num5 is the effective skill level that the base-level text compares against, and num and num2 in the tier code are the reachable tier and the stat the player needs. The comments around these lines already explain the values, so the names should carry that meaning too.

I am renaming only. toNextLevelText, toNextLevel, maxLevelText, maxLevelLabel and maxLevel go in both the spell and ability branches. Each branch is its own block, so reusing the same names there is legal. canBeDragged replaces num4, finalSkillLevel replaces num5, reachableTier replaces num, and statNeeded replaces num2 in the tier method. The two small loops that hide statIconHolder children use num as their counter, and that becomes i. I looked at the option of also folding the pointless aliases, such as toNextLevelText = toNextLevelBox, straight into the assignments. I am leaving that out because it changes the shape of the code and makes the review harder. A pure rename is easy to check line by line.

The local called gameObject in the helper-stats loop matters most. It hides MonoBehaviour.gameObject for the whole loop body. Any later edit there that expects the controller's own object would get the stat icon instead. Renaming it to statIcon removes that trap. Inside that loop every use of it refers to the child of statIconHolder, and none means the controller, so the behaviour stays the same.

There are a few edge cases to check. In the ability-boxes method the reachable-tier value is computed but never read. I am renaming it to reachableTier to match the spell method, and I am not removing it, because this task is about names and not dead code. Reusing i is fine in the two hiding loops, since each sits in its own method body apart from the helper-stats loop. I still need to confirm that none of the new names (maxLevel, canBeDragged, statIcon, finalSkillLevel, reachableTier and the others) matches a field declared in another part of the partial UIController class. A local with the same name would quietly hide that field inside these methods. The compiler will not complain about that, so I will search for each name.

The other partial file that builds the ability list gets the same cleanup: num becomes slotIndex and tal becomes grantedAbilities. That keeps the style the same across the class. Nothing outside UIController refers to these locals, so no other code needs to change.

Since nothing should behave differently, the checks should confirm the output matches what it was. The project must compile without new warnings. For a spell with max_Level 10, bonusLevels 2 and modMaxSpellLvl 1, the panel should still show "Max Level: 13". A remaining leveler amount of 4.3 should still show "5 to Next Level". A reachable tier of 3 against a spell of tier 4 should still ask for 16. The base-level line should keep its cyan, red or plain colouring. The add/remove button should still follow CanThisBeDragged, and the stat icons should still take the right sprites and colours.